When an open afternoon block is added to a day that is otherwise closed, the saved schedule exception can hold blocks that overlap. The closed remainder should instead be split around the open block, so the day's blocks never overlap and availability is unambiguous.

The test already checks that a SCHEDULE_EXCEPTION_ITEM runs from 13:00 to 15:00 with AVAILABILITY_INDICATOR_KEY 4001. It also checks that an item starts at 08:00 with the same key. Neither check notices a closed item that still covers the whole rest of the day underneath the afternoon slot. The fix belongs in the code that saves exception items. When an open range is inserted, an existing closed block that encloses it has to be cut into a part before the range and a part after it, rather than kept beside it.

To lock this down, I will collect each item's FROM_TIME and TO_TIME as a time of day and sort them by start. Then I assert that every item ends no later than the next one begins. Comparing with <= still lets blocks touch end to start, which is correct at the cut points. Time of day is enough here because all the items are for one date. The existing Contains checks stay as they are.